The Siemens classifier exposes no way for other code to ask what kind of address a bit string is, such as a DB output or input, a direct output or input in Siemens or IEC notation, or a memory bit. The sibling classifiers are gaining equivalent per-kind checks. Siemens needs the same, so that shared code can query every vendor the same way.

Right now the Siemens classifier keeps its recognition inside classifyBit. That function takes Options and a bit string and returns a tuple of BitKind, two optional strings and a double. The regexes it depends on live in Patterns.PatternTable3: DbOutRegex, DbInRegex, SiemensOutRegex, IecOutRegex, SiemensInRegex, IecInRegex and MemoryRegex. Nothing else can test a single category without running the whole classification. The Rockwell, LS and Fuji classifiers are each getting small internal bool predicates over their regexes, and the Rockwell one is importing SymbolNormalizer statically. I'm adding the same kind of predicates here and the same using static, so callers can treat the vendors alike.

I'm writing thin internal static expression-bodied wrappers over the existing PatternTable3 regexes instead of new patterns, so that the predicates and classifyBit can't disagree. A direct output matches either the Siemens or the IEC out regex, and a direct input matches either in regex. DB and memory each use their single regex. I'm not changing classifyBit itself. Tests should check that each predicate accepts a typical address of its own kind in both notations and rejects the other kinds. They should also check the cases where the DB and direct patterns could overlap, and where and how these predicates are actually called still needs a look.